In the purchase order draft browser, the "last event date relation" filter dropdown shows each option's numeric id instead of its readable name. The value the editor reports back is the name rather than the id. Users should see names, and the value should be the id, consistent with the other enum lookups.

Right now lastEventDateRelationLookUpEdit binds its ValueMember to EnumDataSource.NameMember and its DisplayMember to EnumDataSource.IdIntMember. The data source is a BindingSource over LastEventLogDateRelationToFilter.Instance.Names. Because the two members are crossed, the dropdown text is the integer id, and EditValue carries the name string. Other enum lookups use id as value and name as display; paymentModeLookUpEdit in the receivable screen, for example, uses IdIntMember as its value. So this binding is the odd one out. I'm swapping the two members rather than converting the value where it is read. The swap fixes the display and the value in one place.

The same crossed binding is in the order, invoice and receivable browsers, so I fix those too and drop the comments that described the old arrangement. Code that reads EditValue from this editor, or stores it in saved settings, probably expects a name today. I still need to check that it handles an int, and that saved filters with a name in them still load. A test should set a relation value and check that EditValue is the int id and the display text is the name.